When the device's status reply arrives in pieces, the status poll can start parsing before the reply is complete. The end of the reply may be missing, and the output-to-input routing is then read wrongly. Parsing should wait until the whole reply has arrived, so routing state is reported correctly.

In the WaitForStatus step of the poll, the code looks in state.Received for the lowercase start marker, then for the entry of the highest output from GetMaxOutput(). As soon as both are found, it treats the reply as ready. It then assigns end to the position of the end marker, searching from that entry. If the chunk stops just after the last entry, that search returns -1, and the parsing that follows works with a bad end. So the readiness check should also require the end marker after the last entry. A later call will then pick the reply up once it is complete, which matches what the comment says about partial replies. I'll add that condition to the same if-clause, next to the existing searches, instead of checking end for -1 afterwards, which would need a separate exit path.

There is a second problem in the same block. The loop that fills inputs with zeros uses index as its counter. But index holds where the start marker was found, and the parsing after the loop probably relies on it. After the loop it equals GetMaxOutput()+1. I'll give the loop its own local counter. A test should feed a reply split right before the end marker and check that nothing is parsed until the rest arrives. It should also check that each output's value is taken from the reply itself and not shifted by a clobbered offset.